The handler for the care-plan page-button clicking event in the basic-information form spells out its sender type through a nested path. That ties the form to where the button class lives. The project should still build if that class is moved or its namespace is rearranged.

Right now クライアントForm_計画書PageButtonsCliking takes its sender as TelmeVik.My予防_計画書PageButton.MyButton, spelled through the root namespace and the containing control. The handler only forwards a change flag to クライアントForm.My予防_計画書PageButton1.変更フラグ after calling カテゴリ別共通リスト_Clicking, so nothing in the body depends on the qualified path. If MyButton is being moved out of My予防_計画書PageButton, or reached through an import, the long name breaks the build. I'll write the parameter type as plain MyButton and let name resolution find it.

For that to compile, MyButton has to resolve to exactly one type from this file. I still need to check the project-level imports and confirm there isn't a second MyButton that would make it ambiguous. The event's delegate signature also has to take the same MyButton type, or the event handler won't bind. That probably means the declaring control changes as well. The other forms that handle this event probably need the same edit. A build plus a manual click that still sets 変更フラグ is the check to run.